When a bullet pass (double tap) is aimed somewhere with no landing point on the field, such as into the sky, no pass is thrown. After that the controller stays stuck, and on the next down a normal swipe pass doesn't throw either. An aborted pass should leave the QB able to pass on the following play.

The pass coroutine bails out with a bare yield break in two places: the else branch where no target is resolved, and when passorigina is null. Before bailing it has probably already set _isBulletPass, isExecutingPass and possibly _postSnapPassDelay, and none of them get cleared on those early exits. isExecutingPass therefore stays true into the next down and blocks any new pass. That fits the symptom that the swipe on the next play records no attempt. I'll clear all three flags and call ResetMousePassItems on both early exits, so an aborted pass ends the same way a finished one does. That is better than resetting the flags at snap time, which would hide the leak rather than fix it.

While tracing this I also see a loop that finds the closest defender. It compares against closestPlayerToBall.transform without checking that the variable is set. If it starts out null, it throws. Treating null as "take this guy" fixes that.

The test should pin down two things. A bullet double-tap into the sky records 0 attempts. After the down ends and the next snap, a swipe records exactly 1 attempt.